When a requested file is both a map and a URL, it is currently picked up by both the zipped-map handling and the plain URL handling, so it can be fetched twice or in the wrong way. Such maps should be handled only as maps.

In DownloadStrategyFactory, the file ids are split into groups by independent tests: IsFidoId for SOAP, IsMap for zipped maps, and IsUrl for URLs. Each group is built from the full fileIds list. The existing comment admits the groups may overlap, and the remaining set only subtracts each group. An id whose identifier is a URL and whose destination marks it as a map therefore lands in both zippedMapFileIds and urlFileIds. It probably ends up in two strategies and gets fetched twice into the same destination.

I'll build urlFileIds from fileIds.Except(zippedMapFileIds) so maps take precedence over plain URLs. Except uses default equality, which already has to work for the remaining-set logic. The fix is narrow on purpose. I leave the SOAP group as it is, since a Fido id isn't a URL, but I'll say in the comment why maps are excluded. A test should feed a map whose identifier is a URL and check that exactly one map entry is produced and no URL entry. It should also check that a plain URL still goes through the URL path.